In Menu_ServantStatus, the local variables used in the new-skin badge logic have misleading names. `IsSkinMaster` reads like a boolean but holds a collection. `CardData` actually holds a skin. `IdUserSkinData` holds skin masters, not user skin data. Rename them so the badge check and the badge-clearing code read correctly. Behaviour must not change.

Right now the badge check filters `SkinMasterData.GetMasterALL()` down to the entries whose `card_id` matches the user's card. It stores that filtered set in `IsSkinMaster`. It then picks the first skin whose matching `UserSkinData` entry has `isNewAdding` set and stores it in `CardData`. If that is null, `m_newSkinBadge` is hidden. When the card view opens, the same kind of filtered set is stored in `IdUserSkinData`. That loop calls `UserSkinData.RemoveNewAddingUserSkinId` for every skin id in it. None of these names describes what the variable holds, and the mismatch makes the badge logic harder to follow and check.

I'll name the filtered master set `cardSkinMasters` in both methods, because it is the same query each time. I'll name the found entry `newSkin`, because it is the skin that triggers the badge. These are local renames only. The queries, the null check, the removal loop and the existing comments stay as they are. I could pull the repeated query into a helper, but that is a structural change beyond simple renaming, so I'm leaving it out. Each variable is local to its method, so nothing outside the two methods needs updating. A test isn't strictly needed. If one exists, it should still show that the badge appears only when a skin of this card is marked new, and that the mark is gone after the card view opens.